The comment above the last-stand (funbari) checks in BattleManager names the leader-skill checks by skill type, not by which party slot is evaluated first. It should state the actual priority order so readers know which leader skill gets the first chance to trigger.

Before the funbari checks, a comment says the order is the leader PARTY_REDUCE skill, then MY_PARTY_REDUCE, then passive or link passive skills. The first call it introduces, however, is InGameUtil.GetLeaderSkillFunbari with slot index GlobalDefine.MAX_PLAYER_CHARA_SLOT - 1, passing the party's total HP, max HP and playerHP. That last slot is probably the friend/helper slot. So the checks are ordered by slot, and naming skill types suggests a different priority. Someone editing the leader-skill logic could easily misread it.

I am only rewording the comment to say the friend slot leader skill goes first, then the leader slot one, then passive or link passive skills. I am keeping the note that at most one check triggers per hit. I still need to confirm that the following call really uses the leader slot, so the wording matches the code. Because only the comment changes, behaviour stays the same and no new test is needed. A build is enough.